The shared client project carries `using` directives it no longer needs, some pointing at Xamarin.Forms, Syncfusion or Android namespaces that a platform-neutral shared library should not depend on. Clean these out so the shared code compiles without UI or platform references and reads clearly.

In this actor file, the directives for `Landatro.CSuite.Core.Helpers`, `Syncfusion.XForms.EffectsView`, `Xamarin.Forms` and the `Application = Xamarin.Forms.Application` alias are probably unused. The remaining directives and the `DeviceInfo` alias to the core entity stay. Stale imports like these tie the shared client to Xamarin.Forms and Syncfusion even where no type from those namespaces is referenced, and the `Application` alias in particular suggests UI coupling that isn't real. The same pattern runs through the other SharedClient files, including an `Android.Support.V4.App` import and a `Landatro.CSuite.Droid` import in shared code.

I'm removing only directives, not changing code, so behavior can't change. The risk is an extension method or attribute that resolves only through one of those namespaces. A clean build of the shared project and each platform head is the real check, and the existing tests should pass unchanged.